The licence dialog's notices ("restart for licence" and "no changes entered") are sent under a hand-typed topic string rather than the shared show-message topic. They should go out under the same topic as every other message, so the main form reliably shows them.

In this dialog's result handling, both notices build a ShowMessageEventArgs and fire it through EventBroker.Fire with the literal "EventBroker.ShowMessage". Other code, such as MailToHelper, fires on EventTopicNames.ShowMessage. If that constant's value ever differs from the literal, or is changed, these two messages probably reach no subscriber and the user gets no feedback. A hand-typed duplicate of a topic name is exactly the drift I want to remove, especially while the show-message topics are being reworked and the client's ShowMessage is being pointed at ShowAlertMessage.

I am using EventTopicNames.ShowMessage, not the alert topic. These notices are informational or warnings, and I do not want them kept in the Messages Received store. Both call sites change together, and the payload and MessageType stay as they are. I still need to look for other places that hard-code the same literal. A test should confirm that a subscriber on EventTopicNames.ShowMessage receives the warning when no changes are entered.